On Linux, firmware updates for scanners do nothing. The Linux scanner helper's QzFirmwareUpdate and QzFirmwareUpdateStopThread methods return 0 without calling the native library. So a burn looks like it started, then never progresses and can't be stopped. The HN3508 methods (SDKInit, SDKUpdateFirmware, GetProcess, SDKUnload) always return -1, so HN3508 devices cannot be updated at all. Firmware upgrade on Linux should go through the shared library the same way the other Linux calls in this class do. That includes real progress and error reporting for HN3508.

Every other method in this Linux helper forwards to a private extern bound with DllImport on ImportSO, using charSet and Cdecl. Examples are getSerialPortDevice_Linux and setCodeSound_Linux. The two Qz firmware methods are stubs that return 0, and the four HN3508 methods are stubs that return -1. Callers cannot tell a stubbed "success" from a real one. The HN3508 path always fails. That gap explains why updates don't work on Linux while the rest of the scanner features do.

My fix follows the existing pattern exactly. Each public method gets a private extern with an explicit EntryPoint and a _Linux suffix, and the public method just forwards to it. The other option is to load the library dynamically with NativeLibrary and function pointers. That would split the class into two styles for no benefit, since the rest of the class already assumes ImportSO resolves. Using the same CharSet and calling convention also keeps string marshalling for imgPath and Path consistent with the other calls.

Some details matter here. The HN3508 update export is spelled HN3508_SDKUpdateFirmWare, with a capital W. The managed name stays HN3508_SDKUpdateFirmware, so the EntryPoint must name the export explicitly, and I'll add a comment saying so. The booleans in qzFirmwareUpdate are marshalled with the default bool rules. I should check the native header to confirm they are 4-byte ints and not C bool, and add MarshalAs if not. HN3508_GetProcess returns 0..100 for progress or a negative status from -100 to -106 on failure. I'll document that so callers don't treat a negative value as progress.

The callback struct needs care. The native side copies MyCallbacks and calls it from its own thread after qzFirmwareUpdate returns. The delegates inside the struct must therefore stay referenced for the whole burn, or the GC may collect them and the native thread will call freed thunks. I'll note this on QzFirmwareUpdate. The caller that builds MyCallbacks still needs a look, to make sure it keeps the struct or its delegates in a field, not a local. The HN3508 caller should also be checked, so it calls HN3508_SDKUnload on failure paths too.

Testing has to happen on a Linux machine that has the shared library present. The test should confirm every entry point resolves without EntryPointNotFoundException, the misspelled one in particular. It should confirm HN3508_GetProcess progress and negative status values reach the UI unchanged. It should also confirm Qz callbacks keep firing after a forced GC during a long burn, and that QzFirmwareUpdateStopThread really halts the update.